Opening the inventory uses the same control state as ordinary play, so the game cannot tell normal play from an open inventory. Scene clicks in normal play go through the inventory click handling, and the inventory refuses to open. The inventory needs its own control state, separate from normal play.

Right now GameplayManager uses ControlTypes.Full to mean "inventory is open". The inventory branch on mouse-up only runs when currentControl is Full. The general scene-click branch skips Full as well as Mute. ShowInventory returns early on Full. But Full is also the state scripts hand back for ordinary play. The entry dialog, for example, ends by setting Full. So after the dialog, ordinary clicks are treated as inventory clicks, the scene raycast never runs, and ShowInventory does nothing. I considered picking some other existing value for "playing" instead, but Full is the natural name for unrestricted control and is already used that way. It is cleaner to give the open inventory its own state, Inventory, and switch these three checks to it. The comment in ShowInventory also needs updating, to say it returns when control is Mute or already Inventory.

Wherever the inventory is opened or closed, the code still needs a look, so that it sets Inventory on open and restores the previous control on close. Other comparisons against Full elsewhere probably need checking too. A saved game stores currentControl, and loading sets prevControl from it, so a game saved while the inventory is open is an edge case to check. A test should pin down three things. After the entry dialog, a mouse-up in the scene reaches the scene-click branch, and ShowInventory opens the inventory. While the inventory is open, mouse-up goes only to the inventory branch, and a second ShowInventory does nothing. Mute still blocks both.